The query that lists a client's pending-delivery order items filters on faturamento and order situation enums that no longer match the ones the Venda entities use from GalraRo.Comum. It needs to filter on the current enums so it compiles and returns items that are not yet invoiced from orders awaiting invoicing.

The query joins item to pedido, tipoOperacao and produto. It keeps items whose SituacaoFaturamento is SituacaoFaturamentoItem.NaoFaturado, on orders in SituacaoPedido.EmAtendimento, with an operation hierarchy starting with "2", for the given client. Other services are moving to the GalraRo.Comum enums: SituacaoDeFaturamentoItemPedido for item invoicing and SituacaoVenda for order situation. This query still uses the old types, which probably no longer match the mapped properties' types. So I import GalraRo.Comum and compare against SituacaoDeFaturamentoItemPedido.NaoFaturado and SituacaoVenda.AguardandoFaturamento.

The order-state mapping is the part I need to confirm. There is no EmAtendimento counterpart, and AguardandoFaturamento is my reading of "pending for delivery". I should check that the stored value maps to what the query expects. A test should cover it: only not-yet-invoiced items on orders awaiting invoicing, for the right client and operation prefix, are returned.